The batch-value lists for the two comparer-mapping batch modes (mapping type and mapping parameter) are not built as intended. The `~` operator on the known mapping types ends up applied to the whole chained expression instead of to the known-types object alone. The operator should act on `BitmapComparerMapping_TypesKnown` first, and its result should then be converted to comparer mappings and de-duplicated. That way both batch modes get a proper list of distinct mappings.

In the switch over `BitmapManagedComparerSensitivityBatchModes`, the `BitmapComparerMappingType` and `BitmapComparerMappingParameter` cases each return `~BitmapComparerMappingButtonWinCtrl.BitmapComparerMapping_TypesKnown.Convert(...).RemoveDoublets(...)`. In C#, member access and invocation bind tighter than unary `~`. So the code calls `Convert` and `RemoveDoublets` on `BitmapComparerMapping_TypesKnown` itself, and only then applies `~` to the final result. The intent is that `~` unwraps or transforms the known-types holder, probably through an overloaded operator on its type, into something whose elements expose `.Object`, and that the conversion and doublet removal run on that. As written, this probably either fails to compile or applies the operator to the wrong thing. Wrapping the operand in its own parentheses, `(~BitmapComparerMappingButtonWinCtrl.BitmapComparerMapping_TypesKnown)`, fixes the order. It is the smallest change and keeps the fluent chain the other cases use.

Both cases have the same expression, so both need the same fix. The neighbouring cases, such as the data generator and convolution filter ones, don't use `~` and can stay as they are. The lambdas are unchanged: `ntwox.Object as IBitmapComparerMapping` still yields null for any element that is not a mapping, and `SameAs` still does the de-duplication. A test should check that both modes return a list of distinct `IBitmapComparerMapping` instances built from the known types after the operator is applied.